The main window refers to login-kind and workflow step-kind names that no longer agree with each other or with the rest of the window code. The project probably no longer builds. The login picker needs to map its three entries to the public, dealer SET and dealer user 1 logins. The retarget slide-out needs to rebuild the same module step it edited. All of this must be consistent across the window.

Today `SelectedSelrozoLoginKind` maps combo index 1 to `China`, 2 to `Lexus`, and anything else (including -1) to `Selrozo`. `SelrozoLoginKindComboIndex` is the inverse. Elsewhere the login diagnostics branch on dealer SET and dealer user 1 kinds, so these old names are out of step. I'll rename the arms to `DealerSet`, `DealerUser1` and `Public`. I'll keep the fallback to index 0 and `Public`, and update the doc comment to match. The index order must still follow the combo box items, so I need to check the XAML item order against these meanings.

The retarget rebuild loop filters on `InventoryRefresh`. The slide-out's `_retargetModuleStep` is chosen by a different kind, so the edited step may never be matched in the loop. I'll make both use `ModuleLiveData`, which is the kind the designer, the time estimate and `IsModuleSnapshotShape` are moving to. The loop still visits every `ModuleLiveData` step, and per its comment only the edited one is rebuilt while the others stay conservative. Since several step kinds now collapse into `ModuleLiveData`, I need to check that workflows with more than one such step don't get the wrong one retargeted. A test should round-trip indices 0, 1, 2 and -1 through both mappings. It should also check that a retarget edit replaces selections on exactly the step `_retargetModuleStep` pointed at.